The add-AI button refresh in LevelSelect stores the result of AvailableAISlotOnGoal in a throwaway local named `add` in both loops, only to test it against null on the next line. Fold these redundant temporaries away so the loops read directly, with no change in button tint or pulsing.

Both loops over AddAIButtonSprites and AddAIButtonPulsers call AvailableAISlotOnGoal(i + 1), keep the result in `add`, and then derive `aiAvailable` as `add != null`. Nothing else reads `add`, so it is only noise. I can compare the call's result against null directly and keep the `aiAvailable` boolean, because it makes the color choice (white or half-alpha white) and the pulser's enabled flag read clearly. The 1-based goal index stays as it is, and so does the existing comment that explains it. A deeper option would be to merge the two loops or cache one lookup per goal. I am not doing that, because the two arrays may differ in length, and it would change how often AvailableAISlotOnGoal runs. That goes beyond a tidy-up.

Evaluation order and the number of calls per iteration stay identical, so behaviour cannot change. A test only needs to pin down that when a goal has no available slot, its sprite is half-transparent and its pulser is disabled, and that otherwise the sprite is fully white and the pulser is enabled.